The start-calibration handler still uses the old calibration status names. It marks a run as Started, and on failure it tells the touchscreen Error. The shared status vocabulary now uses Processing, Completed and Errored, and other handlers and test forms have moved to those names. This handler needs to report the same states so that the touchscreen shows consistent calibration progress and failure, and so that the project builds against the renamed values.

In the start-calibration handler, the GeometryCalibrationStatus built from the method id and the required calibrations is created with CalibrationStatus.Started. When StartCalibrationsAsync fails, it sends NotifyCalibrationStatusChangedAsync with CalibrationStatus.Error, reusing the same method id and calibration list and passing CancellationToken.None. The status names have been renamed across the project. The required-calibrations handler now returns Completed, and the integration test form uses Processing and Completed. So Started and Error here are stale names and probably no longer compile. I'm mapping Started to Processing, because the run is under way at that point, and Error to Errored. I'm keeping everything else as it is: the same method id, the same list, and the None token, so the error notification still can't be skipped.

I could add aliases to the enum so that the old names keep working. That would leave two spellings for the same state, so renaming the callers is cleaner. I still need to search the rest of the project for other uses of Started, Error, Complete and Success. I also need to check whether the touchscreen side serializes these values by name. A test should check that the status returned at start is Processing, and that a failed run sends Errored with the original method id and calibration list.